The single-channel LIS result parser is harder to read than it needs to be. The split record is held in a variable called just "array". The packet check ANDs a literal true onto its result for no reason. The serial-number property cuts the sample number with bare numbers, 8 and 9, even though its own guards are written against the barcode-length and serial-length constants. I want this cleaned up without changing behaviour, so that the offsets cannot drift from the constants that guard them. The companion parser class should get the same naming treatment.

Today the parse routine splits OneTestResultString on SplitString into a local called array. It requires at least SerialNemberLength fields with the first equal to StartIdentification, then reads nine fields in order into LBH, NO, RESULT, TIME, RPNAME, ITEMNAME, NAME, AGE and GENDER. The name array says nothing about what it holds, so I'm renaming it to fields. The companion class does the same thing with a local called ss, and I'll rename that too so both parsers read alike. In that class I'll also rename result1 and result2 to syncOk and lengthOk, and write its null check as a negation instead of a comparison to false. None of this changes logic.

The packet-verify expression ends in a trailing true, which is a no-op, so I'm simply dropping it. The serial property is the spot that matters most. It checks that NO is at least BarcodeNemberLength long and that the remainder is at least SerialNemberLength. It then calls Substring(8, 9) with literals. If either constant ever changes, the guard and the cut disagree: either Substring throws or it returns the wrong slice. Passing BarcodeNemberLength and SerialNemberLength directly ties the slice to the same values the guard uses. Keeping the literals with a comment would leave that coupling implicit, which is why I'm not doing that.

This is meant to be behaviour-preserving only if BarcodeNemberLength is 8 and SerialNemberLength is 9. The nine-field comment suggests the second value, but I still need to confirm both constants before calling this a pure refactor. A test should pin down a few cases. A NO of exactly barcode-plus-serial length should return the expected nine-character tail. A shorter NO should return the empty string. A record with fewer than nine fields, or whose first field isn't the start marker, should leave every property at its default. The sync and length checks should still AND together as before.